Form and helper code throughout the add-on downcasts connections to TordeniaDbConnection before it can pass them to providers or read DbTool, DbCultureInfo or ConnectionStringObject. These casts clutter call sites and would fail at runtime if some other connection type were supplied. Callers should be able to use the connection as they get it, with no cast.

Right now the credentials-storing code wraps the result of TordeniaDbConnectionMgr.GI.GetOpenDirectConnection(false) in an explicit (TordeniaDbConnection) cast just to build a TordeniaOseCompanyProvider. Other forms and a helper do the same with Parent.SboConnection or addon.SboConnection. Those casts are probably there because the connection is typed more loosely than the providers' constructors, or because members like DbTool and DbCultureInfo only exist on the concrete class. The casts are redundant noise at best. At worst they hide an InvalidCastException. The better fix is to have the connection properties and GetOpenDirectConnection expose a type that already carries these members, and to have the provider constructors accept it. That lets every call site drop the cast, instead of adding a safer cast or a helper at each one.

So I drop the cast here and at every other call site. Then I check that SboSalesOrderProvider, TordeniaProductionOrderStepListProvider and TordeniaOseCompanyProvider all compile against the new parameter type. The behaviour inside the TransactionScope, where only the first company record is updated, stays as it is. A build plus a smoke test of the company-info and credential-saving paths should confirm that the providers still receive a working connection.